The code that sets a service's failure actions sizes and copies the SERVICE_ACTION buffer with a hard-coded count of three. If the number of actions ever changes, the buffer no longer matches the array. The buffer size should follow the actual array length.

Right now the failure-actions setup fills `saActions[1]` and `saActions[2]` (and presumably `[0]`) with the same delay and action type. It then allocates unmanaged memory for `Marshal.SizeOf(new SERVICE_ACTION()) * 3` and copies that same number of bytes with `CopyMemory` before pointing `sfa.lpsaActions` at the buffer. The literal 3 duplicates knowledge that the array already carries. If someone adds or removes an action, the allocation and copy silently disagree with the array: the copy either reads past the managed array or leaves trailing actions out.

I'll derive both sizes from `saActions.Length`, so allocation and copy stay tied to the array. The action count passed in `sfa` probably also needs a look, so it comes from the same source instead of another literal.

The zero-pointer check and the free after the call stay as they are. A test should confirm the configured service still reports three failure actions with the expected delay and type.